Entering a world scene for the first time in a save throws instead of loading, because that scene has no visited entry yet. Also, returning from a battle doesn't put the player back where they were saved. Both should work so saves restore worlds correctly.

Right now LoadData indexes data.isWorldVisited directly with the active scene's name. For a scene that has never been saved, like the next world after a new game, there is no key, so the lookup throws rather than skipping the restore. A missing entry should just mean "not visited", so I'll read it with TryGetValue and leave the default false. The player then keeps the scene's own start position, and a test should check that it stays at the origin.

The second problem is in Start. When CollisionScript.start is nonzero, as after a battle, it sets rb.position from playersLastPosition. LoadData only moves the transform and never writes that field, so Start uses whatever the field already held. I'll have LoadData store the restored position in the field too. This probably relies on the scene-loaded load running before Start, which I should confirm. The test should return from a battle and expect the player at the last saved position in that world.